The education enrolment form still refers to data types by old, inconsistent names (DATATYPE_COMPANIES, DATATYPE_BADGETYPES, DATATYPE_GROUPS, DATATYPE_ROLES, DATATYPE_ZONES, DATATYPE_INVALID), while the rest of the client is moving to one naming scheme for ApplicationDataTypes. These lookups should use the same names as the other forms. The company, badge type, access group, role, zone and invalid-status lookups must keep loading exactly what they load today: the same filters, sort orders and error handling. Then the form builds and behaves the same as the other enrolment and user screens.

Right now the form's setup code fills cboCompany, cboBadgeType, cboAccessGroup and cboRoles through FillComboBoxFromDataType. It loads the zone list for clbZones and the badge type and invalid-status column lists through g_cXPEAPIService.FindDataObjects. Each call picks its type with a DATATYPE_* member of ApplicationDataTypes. Elsewhere, the other partial of this same form, frmEnroll and frmUsers are all being moved to names like CompanyData, BadgeTypeData, GroupData, RoleData, ZoneData and BadgeData. The old names here are probably gone from the type list, or soon will be, so this file has to follow.

I only swap the type argument at each call site. Every where clause stays as it is: "deleted_at IS NULL", the role filter excluding can_login_handheld, can_login_guard_app and is_admin, and the zone filter with its odd leading and trailing spaces. The sort strings stay too: "name ASC", "name asc" and " name desc ". The skip and limit values of -1 stay, along with the sErr handling in the badge type and invalid-status Try/Catch blocks. I leave the empty Catch around the zone lookup alone as well. The task is a rename, and touching behaviour here would blur that.

Most mappings are plain: companies to CompanyData, badge types to BadgeTypeData, groups to GroupData, roles to RoleData, zones to ZoneData. The one to check is DATATYPE_INVALID. Its name doesn't say what it holds. The list it feeds is colInvalid, and the variable is colInvalidStatuses, so it should become BadgeInvalidStatusesData. I still need to confirm that member is the one for badge invalid statuses and not some other "invalid" type. Picking wrong would still build but fill the column with the wrong records.

One coupling matters. The other partial of frmEducationEnroll compares adt against ApplicationDataTypes.RoleData and the other new names to decide whether to insert a "Not Selected" or blank dummy entry first. Those comparisons only match if the fill calls here pass exactly the same members. So the role, group, badge type and company fills must use RoleData, GroupData, BadgeTypeData and CompanyData, not a look-alike. Otherwise the dummy row quietly disappears. I should also search the rest of the project for leftover DATATYPE_* uses so none are missed.

A test, or at least a manual check, should open the form and confirm a few things. The company list comes back sorted by name ascending. The role combo holds only roles with all three login and admin flags off. Zones populate clbZones. The badge type and invalid-status grid columns fill from their own records. The first entries in the role, group, badge type and company combos are still the dummy placeholders with id -1.